In the strap hanger settings export, the generated CSV header row leaves the last name of each repeated group without its index. Two groups of "A","B" come out as "A 1,B,A 2,B", so columns are ambiguous and duplicated. Every header should carry its group number.

FormHeaders loops i from 1 to estimatedHeadersNum. It builds each group with String.Join(" " + i + ",", headers), so the index only lands inside the separator. Every name except the last gets " i". The last name in each group therefore repeats unnumbered across groups, giving "A 1,B,A 2,B". The doc comment even describes this as intended. The simplest fix is to append " " + i after the join so the trailing name matches the others. I am keeping the join-with-separator approach rather than rewriting it as a per-name select, to stay close to the sibling FormHeaders methods. Those carry the same bug and are getting the same fix.

The zero-or-negative count still yields "". A single-header group becomes "A 1" instead of bare "A". An empty headers array would now yield " 1", which is worth noting. The summary comment needs updating to "A 1,B 1,A 2,B 2". A test should pin that exact string for count 2 and "" for count 0.